The item classes (banana, apple, Barbie, beach ball, handheld fan and others) are hard to read and maintain. Every reaction setup wraps plain numbers in float casts, cost formulas sit inside checked(...), mood thresholds carry int casts, and reaction identity is tested through Boo.Lang.Runtime.RuntimeServices.EqualityOperator instead of ordinary comparison. I'd like these written as ordinary C# so the game logic can be read at a glance and no longer calls into the Boo runtime helpers. Gameplay must not change: costs, ammo use, food-fed tracking and arm/jaw requirements must behave exactly as they do now.

In ZGItemBanana the constructor sets m_iLevel to 2, derives refill, unlock and two research costs as 25, 50, 100 and 250 times the level inside checked(...), and registers three reactions plus an advanced one with every numeric argument cast to float. OnDoReaction uses up ammo when the mood requirement is below (int)50 or the reaction is m_AdvancedReaction. The advanced case also adds (float)0.1 to m_fPoundsOfFoodFed. HasEnoughArmsForReaction needs the left arm always, and the right arm as well for the advanced reaction. Every identity test goes through RuntimeServices.EqualityOperator. Nothing here is wrong in behaviour. The issue is noise and a dependency on a foreign runtime helper for what should be a simple comparison.

I'll drop the casts and let C# do the implicit int-to-float conversion at the call sites. Negative literals such as -2 convert the same way. I'll turn (float)0.1 into 0.1f, which gives the same float value. Comparing the float m_fMoodRequirement with 50 instead of (int)50 changes nothing. I'll also remove checked(...). With m_iLevel at 2 here, and 5 for the Barbie, the products are tiny, so overflow checking never matters. I'll keep the cost comments accurate: 50, 100, 200 and 500 for the banana's refill, unlock and research.

The riskier step is replacing EqualityOperator with ==. I'd rather use == than Equals or ReferenceEquals because == is what the rest of the code would naturally reach for. Still, I need to check how ZGReaction is declared. If it is a plain class without an overloaded operator, == is reference equality, which is probably what the helper did for two references to the same object. If ZGReaction derives from a Unity object or overrides Equals, the semantics could differ subtly, for example around destroyed objects or null. Removing the float casts also needs a look at AddReaction and CreateAdvancedReaction. If an overload taking ints or a different arity exists, the bare literals could bind to a different method than before. The beach ball passes an extra target argument, so overload resolution deserves a check there too.

The same cleanup has to be applied consistently to the sibling item classes: apple, Barbie, beach ball and handheld fan, and probably every other item that uses the same patterns. Negated comparisons such as !EqualityOperator(...) become !=. Once no caller remains, the Boo runtime reference can probably go, but I'll search the project before removing it.

Tests should pin the banana's costs at level 2 and confirm which reactions consume ammo. The aggressive one (37) and the advanced one should, while passive (64) and neutral (exactly 50) should not. They should also show that m_fPoundsOfFoodFed rises by 0.1 only for the advanced reaction. For arms, the cases to cover are a dead left arm rejecting every reaction and a dead right arm rejecting only the advanced one. Comparable checks on the Barbie's ammo and jaw rules and the fan's neutral-only ammo rule would catch any change in equality semantics.